Many classes and members carry `/// <summary>` comments written in stilted, hard-to-read prose, including the instructor HUD component base class. They add noise without helping readers and do not match the rest of the code. Remove them without changing any behaviour.

`InstructorHComponent` has summary blocks on the class, on the `Available` field, on `CheckCategoryAvailability` and on `ToggleVisualActivation`. They mostly restate the names in awkward wording, such as "the category's button opens and closes its options", and they can drift from what the code does. The same style appears on host setup, replay, spawn, traffic and utility types, so I am clearing them all in one pass rather than file by file. I could rewrite each comment instead, but deleting them gives one consistent result, and the names already carry the meaning.

Only comment lines change. Fields, the empty virtual `CheckCategoryAvailability`, and the toggle handling in `ToggleVisualActivation` stay exactly as they are. One thing still needs a look: whether the build generates XML documentation and treats missing-comment warnings on public members as errors. The check is that the project still compiles cleanly and that nothing but comments differs.